The UI tests have no way to change a cell in a data grid the way a user does, by ticking or clearing a check box or by picking an entry in a combo box list. So the quote dialog's "Gerar OP" and "Gerar pedido" ticks can't be exercised under Mono. Tests need to edit grid cells like a user so these flows can be covered.

The test helper already drives controls through Executar, for example by setting a ComboBox's SelectedIndex, but it has nothing for grid cells. Setting a cell's Value directly would skip the grid's own editing path. Under Mono that path is where check box cells go wrong: the tick is stored as true/false, and the tick is drawn from the edited value. So a test that only assigns values would not catch what ManterValoresCheckBox fixes. I make the cell current. For a check box cell I refresh the grid first, so CellPainting can seed the edited value from TrueValue, and then invoke the non-public OnCellContentClick through reflection, the way a click toggles it.

For a combo box cell I call BeginEdit and pick FindStringExact(texto) in the EditingControl. If the text matches no entry, that returns -1 and nothing ends up selected, which is a likely edge case. Both kinds of cell then go through EndEdit, as leaving the cell would. The quote dialog needs ManterValoresCheckBox wired up on dtgOrcamentoItensVendas. The test should pin down two things: clicking gerar_op on item 0 yields an order containing only that item, and clearing gerar_pedido on item 1 keeps it out of the order.